Repository searches currently paper over incomplete input. A blank status filter is quietly ignored, a missing search model is replaced with an empty default, and a page size of zero makes the query return every matching row. This hides caller mistakes and allows unbounded result sets. The service is expected to always send an explicit status list and a search model with paging, so the repository should stop filling gaps: missing or blank status filters should fail, and every result query should be paged.

Right now `StatusBedingung` returns null for a null or whitespace filter, which callers probably treat as "no status restriction". Only non-blank input is checked against the pattern for lists like "(1,2,4)". `Suchen` replaces a null `such` with `new SuchModel()`. It adds `LIMIT @zeilen OFFSET @versatz` only when `ZeilenProSeite > 0`, so a default or zero page size reads the whole filtered set. These fallbacks let a caller that forgets the filter or the paging still get results, just wrong or too many.

I want to drop all three fallbacks instead of adding more defaults. A whitespace or empty filter will then fail the pattern and raise the existing "Ungültiger Statusfilter" ArgumentException. A null filter will fail inside `Regex.IsMatch` with an ArgumentNullException, which is a different exception and message. I accept that, but it is worth noting for whoever handles the error. A null `such` will fail when its members are first read. The count query still runs without paging, so `AnzahlGefilterteZeilen` keeps reporting the full filtered count. The page offset still clamps `AnzeigeSeite` to at least 1.

One edge case needs care. With paging always on, a `ZeilenProSeite` of 0 now gives `LIMIT 0`, which means an empty page and not an error. I need to check every caller of the search methods in the service and make sure each one passes a real status list, a non-null model, and a positive page size. Tests should cover these: a blank filter throws ArgumentException, a valid list still builds a condition, and a search with page size and page number returns exactly that slice while the filtered count stays the full total.